In the axis label overlap check, the local variable is named `intervaloAdicional`, which is in a different language from the rest of the code and doesn't say what it holds. It should get a clear English name that says it is the overlap between two labels' occupied spans. Behaviour must stay exactly the same.

The loop computes how much the current label's occupied range, from actualDevicePosition to occupiedEnd, overlaps the previous label's range. It takes the minimum of the two ends minus the maximum of the two starts. A positive result is a real overlap and a negative one is minus the gap between the labels. The label is rejected when that value is greater than -elementGap and previousOccupationStart is not NaN. `intervaloAdicional` hides all of this, so the surrounding comment has to explain it. I'm renaming it to `overlapLength`, which reads directly in the condition. This matches the other identifier cleanups in this batch, such as `ayam` to `yAxisMapping` and `mrvps`.

The name is only a label. The arithmetic, the comparison against -elementGap, the NaN check on the first label and the canvas clearing stay as they are. The variable is local to this block, so no other code has to change. A test should still show that labels closer together than LabelGap are rejected and that the first label is always kept.